The main loop component already has handlers for the Android plugin callbacks: alert button clicks, Google in-app billing results, Chartboost interstitial, more-apps and rewarded-video caching, and AdMob interstitial loading. Nothing reliably connects those handlers to the plugin events, so tapping "Quit" in an alert, completing a purchase or finishing a rewarded video may do nothing. The component should receive these callbacks while it is active and stop receiving them when it is disabled or destroyed. That way a scene reload does not leave stale or duplicate listeners behind, and it causes no errors.

LoopHandler, a partial MonoBehaviour, has private handler methods for many plugin callbacks. AlertButtonClickedEvent, for example, calls Application.Quit when the positive button is "Quit". There are also BillingSupportedEvent, the purchase and consume success and failure handlers, the Chartboost cache and rewarded-video handlers, and the AdMob interstitial handlers. A handler only runs if something adds it to the matching static event on EtceteraAndroid, GoogleIAB, ChartboostAndroid or AdMobAndroid. I need to search the other LoopHandler parts for any existing `+=` on these events, probably in Start, so I don't end up registering twice. Any such subscriptions have to move to the new place.

The events are static, so a subscription outlives the component unless it is taken back out. If I subscribed once in Awake or Start and never unsubscribed, a scene reload would leave the destroyed LoopHandler's delegates attached. A new instance would add a second set. The next callback would then reach a dead object and run the live handler's logic too, which matters a lot for purchase and consume results. Pairing OnEnable with OnDisable gives a symmetric lifetime. OnDisable also runs before destruction, so one place covers disable, destroy and scene change. Timing also fits the Awake being added elsewhere: Awake binds the private references, reads saved data and sets the platform statics, and OnEnable runs right after Awake on the same object. By the time a callback can fire, those references should already be set.

The subscribe and unsubscribe sets must match exactly, with all fifteen events on both sides. A missing `-=` would bring back the leak. Each handler's signature has to fit its event's delegate type, and the compiler will enforce that. These plugin classes are Android ones, so I still need to check whether they compile in non-Android builds or need the same platform guard as the rest of the plugin code. Also, while the object is disabled, callbacks such as a purchase result that arrive then will be missed. I think that is acceptable because this component drives the whole loop and should stay active.

Alongside this, an Android billing public key field is being added with the other ad and plugin identifiers. It is only a configuration value and doesn't change how the handlers are wired. A test should load the scene, raise each plugin event once and check that the matching handler runs exactly once. It should then reload the scene, raise the events again and check there is still one call per event and no MissingReferenceException. Finally, after the component is disabled, raising the events should reach none of its handlers.